The mesh editor's edit view model no longer builds against the current versions of the command, selection and tools APIs it depends on. The command option constructors reject the named arguments it passes. The vertex selection methods it asks for no longer go by the names it uses. The unqualified conversion helpers and a named argument on the mesh join/add calls also fail to resolve. The view model should compile again and keep the same behaviour: the same commands gated by the same conditions, a brush-style default selection, and boundary picking for hole filling.

Right now the constructor wires most of its commands through `AsyncRelayCommand.CA` or `RelayCommand.CA` using named arguments, `CanExecute:` and in two places `Multiple: false`. It selects vertices with `EVertexSelectionMethod.Surface` by default and `EVertexSelectionMethod.Ring` for the partial, bridge and complete hole-filling modes. `RestoreToolStateAsync` passes bare `AsEnum<...>` and `AsInt` to `ParseSafely`, and the add-mesh path calls `Tools.Tools.JoinMeshes`/`AddMeshes` with `resultingObject:`. All of these now break against the APIs the project uses. The neighbouring view models break the same way: a `CA(CanExecuteBasedOn: ...)` call, `SelectedIndex` used as if it were an int, and `SetAsync` overloads with `coreNotify`/`log`. So this is an API mismatch, not a logic bug, and the fix is to match the current signatures without changing what the tool does.

For the command options I switch to positional arguments, `CA(true, condition)`. This matches what the sibling `ApplyCommand` does with `CA(true, this.SuccessOperation)`. The alternative is to guess the new parameter names and keep named arguments, but the sibling code already shows the positional form compiling, so I follow it. One thing I can't settle from this file alone is what the leading boolean means. `ImportMeshCommand` and `AddCommand` used to pass `Multiple: false` explicitly, and they now get `true` in the first slot like every other command. I need to check the `CA` signature to confirm that first parameter is not the old "multiple" flag. If it is, those two commands need `false` there to keep their current behaviour.

For the selection methods, `Surface` maps to `BrushVisible` and `Ring` maps to `Boundary`. Hole filling asks the user to click hole edges, one or two points depending on `RequestedNumberOfPoints`, so `Boundary` is the natural match for what `Ring` did. `BrushVisible` is the brush-style surface selection used as the normal default. The default has to change everywhere it appears together: activation, `OnReactivationAsync`, the `NoHoleFilling` branch that restores the last method, and the fallback in `RestoreToolStateAsync`. Otherwise a restored state and a fresh activation would disagree. I also update the comment in `SaveAndSetLastSelectionMethodAsync` that names the old member, so it stays accurate.

The conversion helpers get the `Conversions.` qualifier rather than a new static using. That keeps the call sites explicit and avoids pulling other members into scope in a file that already has several. For `JoinMeshes` and `AddMeshes` I drop the `resultingObject:` name and pass `newItem.ObjectHandle` as the third positional argument. That assumes the third parameter is still the result handle, which I need to check against the current `Tools` signature before relying on it. The join-versus-add decision based on `FileSource` stays as it is.

Edge cases: `_lastSelectionMethod` only remembers the first method seen and never stores `None`, so switching between hole-filling modes still restores the user's original method, which is now `BrushVisible` by default. Saved tool states may hold integer or string values of the old enum members. If the parse fails, `ParseSafely` falls back to `BrushVisible`. If the underlying values were renumbered, an older saved state could restore a different method, and that deserves a look.

Tests should cover these points. A fresh activation and a reactivation both end in `BrushVisible`. The partial and bridge hole-filling modes set two requested points with `Boundary`, and complete sets one. Going back to `NoHoleFilling` restores the prior method. Restoring a tool state with no selection entry yields `BrushVisible`, and one with no adding index yields -1. The command gating should also be checked: the selection commands follow `HasSelection`, and `SaveHistoryCommand` follows `hasWritingLicense`. `ImportMeshCommand` and `AddCommand` need a specific check that their execution behaviour matches what `Multiple: false` gave before.